Threat and health findings currently rate severity on two different scales, one of them with Warning and Danger levels. The fix planner, threat badges and readiness checks should all rate severity on a single unified scale, with the same thresholds as today. That way a finding reads and is filtered the same way everywhere.

FixPlanner walks the report's findings, skips anything below Severity.Warning, and orders the rest by severity alone, so findings of equal severity stay in report order. After each finding's rule-specific candidates, it adds quarantine candidates for the linked files when the severity is at or above Severity.Danger. That check applies to every rule, including rules without a switch case. Now that severity is moving to one scale, Warning and Danger no longer fit. The nearest levels on the new scale are Low and High: health tests assign Low, Medium and High, and the readiness code compares against High. So the floor becomes Low and the quarantine threshold becomes High. I also update the comment that names the old level.

The mapping only holds if the new enum puts Info below Low and Medium between Low and High. I need to check the enum itself. A Medium finding still gets rule candidates but no quarantine, which probably matches the old gap between Warning and Danger. The threat badge counts and SeriousCount shift the same way. A test should pin three things: an Info finding yields nothing, a Medium finding gets its rule fixes but no quarantine, and a High finding gets quarantine listed after its own candidates.